The transport screen tests carry their own private copy of the helper that opens a form on an STA thread and reports errors, duplicating the one in ScreenTests. I want a single shared copy, so a fix to timeouts or error handling lands everywhere.

TransportScreenTests defines a private static Show(Func<Form>) that spins up a background STA thread, creates and shows the form, pumps Application.DoEvents, captures any exception text, and returns "shows an error" if the thread does not join within 15000 ms. ScreenTests in the same namespace already has a Show with the same signature, but it is private, which is probably why this copy was made. Two copies will drift apart as soon as someone tunes one of them.

I would rather not move the helper into the TransportFixture base class, since ScreenTests does not derive from it. Instead I make ScreenTests.Show internal, delete the local copy, and call ScreenTests.Show from the loop in EachTransportAndStockMovementScreenOpens. Both classes share the "ViewModel" collection, so I expect no change in test behaviour. The existing test should keep reporting the same per-screen failures, keyed by screen name.